The connectivity check window freezes while it tries to reach the servers. After the spinner has shown for its minimum time, the checks against the primary and secondary servers run on the UI thread. When a server is slow or unreachable, the whole window stops responding and the progress spinner stops animating until the attempts finish or time out. The connection attempts should happen without blocking the window. The spinner should keep moving the whole time. The outcome should stay the same: the "connected" view if either server answers, otherwise the "not connected" view with Check Now. Errors should still be logged.

Right now ConnectivityCheck_Loaded starts a background STA thread. That thread sleeps for 2000 ms so the spinner shows for a minimum time, then uses Dispatcher.BeginInvoke to post StartConnecting back to the UI thread, wrapped in a try/catch that logs to the file. The comment there says this is on purpose: StartConnecting sets control properties, so the whole method, including both Connect calls, runs on the dispatcher thread. The background thread only exists for the delay. Every network attempt therefore blocks the message loop. With an unreachable host, the window and the spinner stay frozen until the attempt gives up.

The cause is that the slow part and the UI part share one dispatcher callback. One fix the code suggests is to keep the BeginInvoke and make Connect asynchronous. That would spread into whatever Connect is and how it reports status, which I'd rather not change. The smaller fix is to stop marshalling StartConnecting at all. The background thread calls it directly after the sleep, so primaryStatus and secondaryStatus are worked out off the UI thread. Inside StartConnecting, only the final block that sets tblkInfo.Text and the visibility of gridConnectivityYes, gridConnectivityNo, gridConnectivityChange, btnDone and btnCheckNow is wrapped in a dispatcher call.

I'll use Dispatcher.Invoke for that block, not BeginInvoke. Invoke is synchronous and rethrows an exception from the delegate on the calling thread. That keeps StartConnecting's own catch as the single place where failures get logged. BeginInvoke would make a UI exception surface on the dispatcher, outside that catch. The outer try/catch in ConnectivityCheck_Loaded stays as a last guard, now directly around the StartConnecting call instead of inside a dispatcher lambda. I'll also update the comment above the thread so it no longer claims the Connect calls run on the dispatcher.

Edge cases: whatever StartConnecting does before the network calls now runs on the worker thread. If it touches any control there, that would now throw a cross-thread exception. I need to check the top of the method, and Connect itself, for reads of UI elements such as text boxes holding server addresses. Any such read must move inside the Invoke or be captured before the thread starts. The same applies to anything else that calls StartConnecting, probably the Check Now button handler. Called from the UI thread, Invoke just runs inline, so that path still works but still blocks. It probably deserves the same background treatment, and I should look at it. If the window closes while a check is in flight, Invoke may run against a dispatcher that is shutting down. That is worth checking too.

A test should pin down that the UI thread stays responsive while Connect is slow, for example by checking that the dispatcher processes other work during a stubbed slow connection. It should also check that the final visibilities match the old rules: the yes grid and Done when either status is true, the no grid and Check Now when both are false. Finally, an exception thrown during the UI update should be logged, not crash the app.